The unit-of-measurement query classes no longer line up with the reworked query specification vocabulary. The join query that reads attribute units for an object type still sets its authorization targets, path anchor, field item types and name field with the old enum names, while the SDK utilities and the sibling find queries now use the new ones. This query needs to be expressed in the current vocabulary, returning the same three fields over the same relationship path. Otherwise the domain assembly probably will not build against the updated SDK, and unit lookups stop working.

This file builds a join query specification. It turns on CheckAuthorization but sets both AuthorizationTarget and QualificationTarget to AuthorizedItemType.NotAuthorizable. It creates one JoinPath with AnchorType set to JoinAnchorType.Anchor and a single forward step over IceNet.UnitOfMeasurement.ObjTypeHasAttrUnits. It then declares three fields on that step, all with ItemType JoinItemType.Self. The first is the name, read through JoinFieldType.ModelObjectName. The other two are attributes of IceNet.UnitOfMeasurement.ObjAttrUnit, DeclTypeName and ApplicationUnit.

The need comes from the query enums having moved to a new member set. The SDK helpers that walk folders and run find queries now refer to FindRange.Global, Folder and FolderTree. They also use FindItemType.Object, FindFieldType.Object and Attribute, and FindConstraintType.Equal. The sibling find queries in this namespace go from NotAuthorizable to AuthorizedItemType.Object and from ModelObjectName to Name. This join query has to follow the same pattern. I map AuthorizedItemType.NotAuthorizable to Object for both targets, JoinAnchorType.Anchor to OneObject, JoinItemType.Self to Object on all three fields, and JoinFieldType.ModelObjectName to Name. JoinFieldType.Attribute keeps its name. I leave CheckAuthorization, the empty qualifications list, the relationship name and direction, the path and step indices, and the attribute definition names as they are. The goal is the same query expressed in the new terms, not a different query.

The mapping is not always a plain rename, and I need to be careful with it. On the find side, FindRange.Self in the sibling queries becomes FindRange.Folder, and FindItemType.ObjType becomes Object. So I pick each new member by what the old one meant, not by matching names. Authorization deserves a closer look. This query has CheckAuthorization set to true, while the find queries have it false. With the target changing from NotAuthorizable to Object, the authorization check may now actually filter the results. I still need to confirm that the query engine treats Object the way NotAuthorizable was treated before, or that the new filtering is intended. The choice of OneObject for the anchor also needs checking against how the join parameters supply the starting object.

Other generated query classes in this namespace, and any code that switches on these enum values, probably need the same translation. Anything still using old members should show up once the build runs against the updated SDK. A test should run this join for an object type with known attribute units. It should check that it returns one row per unit, with Name, DeclTypeName and ApplicationUnit filled in. It should also check that an authorized caller sees the same rows as before.